The output reader classes (RF_Output, SVMOutput, SVM_EOutput, SVROutput, LDAOutput, LDA_EOutput) each expose a public constant for the "ScoredLabel" column, but its name is misspelled. Callers who reference it see a confusing, typo-ridden name. The constant should be spelled correctly everywhere it appears.

Each output class declares a public static readonly string holding "ScoredLabel" under the misspelled name SCOREADLABEL. In RF_Output it is used to find the header's scored-label column with slist.IndexOf, so that SetHeader keeps the columns up to and including that position. The other classes also pass it to Data.GetColumnIndex when they compare scored values against reference data. The value is correct and only the identifier is wrong, so I'm renaming it to SCOREDLABEL. The string stays "ScoredLabel", so parsing and file format do not change.

Because the field is public, anything outside these classes that refers to RF_Output.SCOREADLABEL or its siblings will stop compiling. I have to search the solution for every remaining use of the old name. I'm not keeping an alias, because that would leave the typo in the public surface. No behaviour changes, so the build catching missed references is the real check. A test could still assert that the renamed constant equals "ScoredLabel" and that header parsing finds that column.